Purchase-order generation for threading ("穿胶条") and secondary-unit quantities gives wrong numbers. The threading filter lets through rows whose child item codes are empty strings. Quantities always multiply the secondary quantity by the unit rate, whatever the unit's conversion direction. A zero rate zeroes the quantity instead of being treated as 1. The rate lookup matches on item only, so an item with several colours gets the first colour's rate. Orders should include only real threading rows, convert quantities in the right direction, survive a zero rate, and use the rate for the row's own colour.

Today the threading branch, taken when `OuterOrderMaterialType == 4`, selects from `dtPTGJTb` with an OR of two conditions. The first requires both `ChildAItemNCode` and `ChildBItemNCode` to be non-empty. The second only requires both to be non-null. An empty string is not null, so any row with blank codes passes the second condition, and the first condition adds nothing. The intent is plainly "has both child codes". I am combining null and emptiness with AND so a row needs a real value in both columns. Then, when nothing qualifies, the "没有需要穿胶条的物料" message appears as intended instead of an order being built from blank rows.

For quantities, the code sets `SndOrderQty` from `SndPutMeterialQty` and rounds it to an int. It multiplies that by `SndUOMRate` into `CommonQty`. There is no zero guard, so a rate of zero yields zero. It also ignores the conversion direction, so units defined the other way round come out wrong. I am adding the zero guard there and treating a zero rate as 1. I am not deciding the direction at that point, because the unit record is not yet known. The real fix goes in the later loop where `drv` supplies `SndUOMID`, `StockBillUOMID` and `IsLockRate`. There I also read `STConvertRateDirect`. If it is non-zero I multiply, otherwise I divide. I write the result to both `CommonQty` and `OrderQty`. I am recomputing from the row's own `SndOrderQty` and `SndUOMRate` rather than trusting the earlier product. That keeps the direction logic in one place, next to the data it depends on.

The third problem is the rate lookup. The 40501 query is already restricted to `ItemNCodeID in (...)` and `ItemAttrib4 in (...)`. But the per-row `RowFilter` keys on `ItemNCodeID` alone, and `dvRate[0]` picks whichever colour comes first. The alternative would be sorting or de-duplicating, but that would still pick an arbitrary colour. Instead I am requesting `ItemAttrib4` in the column list, which the filter needs, and matching on item and colour together. The colour value goes inside quotes, so I double any single quote in it to keep the filter expression valid.

Edge cases need care. `CommonQty` is an int column, so a fractional quotient from division gets rounded when stored, the same as a fractional product already is. I should confirm that is acceptable for `OrderQty` too. `Convert.ToInt32(drv["STConvertRateDirect"])` will throw on DBNull. I still need to look at whether that column can be null in the unit data and, if so, default it. A row whose `ItemAttrib4` is null turns into `''` in the filter and will not match a null colour in `dvRate`. Such a row gets no rate, which is probably right, but it should be checked. A zero rate now gives the secondary quantity unchanged in either direction.

Beyond these spots I do not expect other code to need changing. It is still worth checking whether anything downstream relied on `CommonQty` being the plain product before the unit loop overwrites it.

Tests should pin down several cases. Threading selection should exclude rows with empty, null, or one-sided child codes and keep rows with both codes. Quantity conversion should multiply for a non-zero direction and divide for zero, and a zero rate should behave as 1. `SndOrderQty` should be rounded to a whole number before conversion. An item present in two colours with different rates should get the rate for its own colour. A colour name containing an apostrophe should not break the filter.